The UI panels, including the population overview, fetch every display string and numeric constant through accessor names that are long opaque strings of characters. They say nothing about what they return, so layout code like label widths, the uniform index offset or the population-cap floor is hard to read and review. Some panels reach the same tables through different helper names. I want every call site to use one readable, consistent way of fetching a string or a number from these tables. Nothing the player sees should change.

Right now this panel builds its labels, the uniform combo box, the population-cap text box and the labor count rows. Every literal it needs comes from one of two calls on `A`. One is an unclear method on an unclear type that takes an integer and returns a format string, such as the members count text at 50122 or the deceased text at 12632. The other takes an integer and returns an int. That int covers widths, heights, counters that start at some value, increments, anchors, and booleans read as `!= 0`. Because the names carry no meaning, a reader cannot tell at a glance whether a call gives text or a number.

That is the problem. The values themselves are fine. The accessors are effectively a string pool and an integer constant pool. Elsewhere the same tables are reached through `StringTable.Get` and `ValueTable.Get`, and another call site reads floats through a third opaque method. I want one vocabulary everywhere: `A.StringPool.GetString(index)` for text, `A.ConstantPool.GetInt32(index)` for ints, and `A.ConstantPool.GetSingle(index)` for floats.

I could add thin wrapper methods inside each panel. That would leave the opaque names alive and give every file its own wrapper. I could instead inline the numbers as literals. That would detach the UI from the tables, and I can't confirm what each index holds without reading the tables, which I won't guess at. Giving the existing accessors readable names on `A` and rewriting every caller is purely mechanical. Each index argument stays exactly as it is, so behaviour is preserved by construction.

I have to keep everything around each call untouched. The casts stay: `(uint)` on the population-cap floor comparison and its replacement value, and `(Anchors)` on the labor panel anchor. The `!= 0` conversions for `Enabled`, `AutoScroll` and `HorizontalScrollBarEnabled` stay too. The arithmetic in the uniform code is sensitive. The combo's selected index is `num3 + GetInt32(81692)`, and the handler subtracts `GetInt32(96608)` when mapping back into `Uniforms`. Both must keep their exact indices, or the one-slot offset from the leading entry breaks. The same holds for the `laborCountLabels[...]` lookups in the refresh method. Those read position before disposal and still assume SetupPanel ran and at least one labor skill exists.

Beyond this file, the declarations on `A` need their new names. Every other caller has to move over, including panels that used `StringTable.Get`/`ValueTable.Get` and the HUD's float reads for `rightClickStart`. Any leftover helper classes probably become dead and should be checked and removed. I'll rely on the compiler to flag any caller I miss.

A test should pin down that behaviour is unchanged. Building the population overview for a faction with known members, deceased, idle and unhealthy counts should yield the same label texts and geometry as before. Picking a uniform in the combo box must set `DefaultUniform` to the matching entry. Entering a cap below the floor must reset both the text and `PopulationCap`. The refreshed labor counts must line up with the skill rows. A small check that `GetString`, `GetInt32` and `GetSingle` return the same values as the old accessors for a handful of indices would cover the rename itself.